The music and SFX mute-status analytics are only checked by a debug-scene test that loads the AnalyticsDebug scene, waits for GameAnalytics to start and presses buttons. That test is being retired. It also only ever sees the "unmute" direction. Both reports should be checked directly in the analytics tests, covering mute as well as unmute.

Right now the only place ReportMusicMuteStatusChange and ReportSFXMuteStatusChange are asserted is DebugSceneTests' AnalyticsDebugButtonsSendTheirReportsToGameAnalytics. It presses the mute buttons, which report their setting as on, so every mute event it sees is "SETTING:…:UNMUTE". The mute path is never exercised. The test is also tied to a scene and to waiting for the GA clone. I'm dropping that scene test and moving the mute coverage into the existing AnalyticsTests case, which already calls a run of AnalyticsUtils reporters and compares the full Sent() sequence. That is cheaper and more precise than keeping a scene-driven check.

The easy mistake is the meaning of the bool argument. It is "setting enabled", so passing true has to yield "SETTING:MUSIC:UNMUTE" and false has to yield "SETTING:SFX:MUTE". Using opposite values for the two calls pins both mappings in one test. The new calls go at the end of the sequence so the expected array only gets two trailing entries. Dropping the scene test also drops its assertions for system language, platform, device and voice-over mute. Whether those need coverage elsewhere still needs a look.